In the demo data seeder, the helper that adds per-unit products with a barcode has the one-letter name `P`. The name says nothing about what it does, and it sits beside the clearer `Kg` helper. It should get a descriptive name that reads as "a product sold by the piece", so the seeding code is easier to follow. Seeding behaviour must not change.

The seeder has two static helpers. `Kg` creates products sold by weight. The other one, whose summary says it works like Kg but also sets a barcode and sells by the piece, is called just `P`. At call sites such as the Carbón 3 kg and Salsa botanera 1L rows under the "PIEZAS Y ABARROTES (por unidad)" comment, `P(...)` hides the intent, while `Kg(...)` makes the weight case obvious. I'll rename it to `Pieza`. That matches the section comment and the Spanish domain vocabulary, and it pairs well with `Kg`. A longer English name would clash with the neighbouring names.

This is a pure rename. The parameter list (codigo, clave, nombre, categoria, costo, precio, mayoreo, existencia, minimo, color, icono), the `int` return and the body stay the same. Both call sites need updating. Since the method is `static` and private to this class, nothing else should reference it, but I'll grep for other `P(` calls to be sure. The compiler catches any I miss. No new test is needed; the existing seeding should produce identical data.